Two methods in the Exchange connector each create a local ExchangeService and call it `_es`. In C# a leading underscore usually marks a private field, so anyone reading these methods may assume shared state that outlives a call, when each call actually builds and uses its own service object. That slows down review of already dense code covering autodiscover, OAuth impersonation and the credential paths. The local should get a plain, descriptive name in both places, with no change at all in how the connector authenticates, resolves its endpoint or creates appointments.

Two methods build an ExchangeService for Exchange2007_SP1 and store it in a local called `_es`. The first sets the certificate validation callback, sets either UseDefaultCredentials or WebCredentials depending on whether epusername is empty, runs AutodiscoverUrl with the redirection callback, and returns the resolved Url as a string. The second, the meeting-creation path, picks a branch from myMeeting.serviceEndpoint and related fields. One branch sets OAuthCredentials from GetAccessToken, an impersonated user by SMTP address, an X-AnchorMailbox header and a fixed EWS Url. The other sets WebCredentials from the trimmed username and password and a Url from the trimmed serviceEndpoint, and falls back to default credentials when the username is empty. In both methods the object is then used directly: its Url is returned, or it is passed to the Appointment constructor.

The trouble is only the name. An underscore prefix reads as a class field in C#. Someone skimming the meeting method could think the service is cached on the class and reused between calls, or worry that one call's impersonation or header state carries into the next. Neither is true, because the object is declared inside each method. Renaming the local to `service` removes that false impression without touching behaviour.

I am not turning it into a real field or sharing one instance across calls, even though the old name points that way. Each call sets different credentials, impersonation and headers, so keeping a fresh local per call is the correct design, and the name should say so. I am also not pulling the construction into a helper. The two methods configure the service quite differently, and that would be a separate refactor with its own risk.

The rename has to be complete inside each method. In the first method that covers the declaration, both credential assignments, the AutodiscoverUrl call and the Url returned at the end. In the second it covers the declaration, the OAuth credentials, ImpersonatedUserId, the HttpHeaders.Add call, both Url assignments, both credential assignments, UseDefaultCredentials, and the Appointment constructor argument. Missing even one reference breaks the build, and the compiler will flag it. Before settling on `service`, I should check that neither method already has a local, parameter or field named `service` that the new declaration would shadow or clash with. That check covers the unseen parts of these methods, since the appointment method probably goes on to use the object further. Other methods in the file may also use `_es` and would look inconsistent afterwards, so they need a look.

No test changes behaviour-wise, because nothing observable changes. Existing tests, if any, should still pass as they are. A sensible check is that the autodiscover method still returns the resolved Url string and that the meeting path still hands Appointment the same configured service, with the right credentials, impersonated user, anchor header and endpoint in each branch. In practice a clean compile plus the existing tests is the evidence that matters here.